The example host cannot set a property on the provider after it creates it. A repository such as the dfs0 one has switches like DefaultLongId that change what it returns, and today there is no way to try them from the command line. Also, series built from the "id|..." argument take the whole id as their name, even when the id is a long path-like string with ';' parts. That makes written items end up with awkward names. We want a single property to be settable from the command line, and series names to be the short, last part of the id.

Today Program creates the instance with Activator.CreateInstance, passing the connection string, plus the parsed parameters for IMapSource types. It then goes straight to Call and Print. Nothing touches the object in between, so any public setting that is not in the constructor stays at its default. I want an option taken the same way as --parameters and --png, through TakeOption, that carries "Property=value". I split it on the first '=' only, so the value may itself contain '='. After construction I look up the property with type.GetProperty and assign it through the existing Convert helper with property.PropertyType. That way "true" becomes a bool, and numbers and enums probably go through the same path as member arguments.

I considered letting the option repeat, or folding it into --parameters. But --parameters already means constructor parameters for map sources, and a single property covers what I need now, such as DefaultLongId. I keep it to one. If the name is wrong, GetProperty returns null and the SetValue call throws. That is probably caught by the surrounding try and reported like other failures, though I should check how that catch prints. A missing '=' gives a one-element array and an index error, which I accept for an example tool. The usage line in the comment and in the error message both need the new option.

In ToSeries, both the plain "time=value" branch and the dfs0 branch currently pass id as both id and name. I take the name as the text after the last ';' of the id. If there is no ';', LastIndexOf gives -1 and the whole id is used, so simple ids behave as before. The id itself stays untouched, since the provider may key on it. The summary comment should state the naming rule.

Tests should cover setting a bool property, for example DefaultLongId changing GetIds output to the long form with the eum part. They should also check that a series given as "a;b|..." is named "b", while "b|..." stays "b". The new dfs0 tests build series with separate id and name, which matches this split.